The after-sales list screen is out of step with the current AfterSell data model and the shared UI framework. Its search boxes filter on Chinese caption text instead of real column names, the grid is told to show a long list of fields the after-sales table does not have, and several framework calls it relies on no longer match what the framework offers. Searching, exporting, adding and editing records should work again against the real fields: contact, title, category, note, operator, operate date and status. Until then the screen cannot be used to find or export service records.

Right now CreateCommonSql feeds SearchCondition keys such as "客户姓名", "收件人联系电话", "拜访时间" and "拜访机构". These are display captions, not AfterSell column names, so whatever clause gets built cannot match the table. LoadData sets ColumnDisplay to a huge list of fields (BaoXiaoBaoZhu, ChuanzhenHao, WangWangID and so on) that belong to some other entity, and the export handler calls FindByTable. The edit dialogs get their user from LoginUserDAO.GetUserInfo(this). The underlying cause is the same throughout: this form was written against another schema and older framework calls, while the model now uses Customer_ID, Contact, ContactPhone, Category, HandNo, Operator, OperateDate, Note, Status and Title, as the import mapping in the companion file now shows.

I keep the six search boxes and the date pair and only change what each one filters on. The boxes stay tied to the same controls, so the designer layout does not move. They map to Contact, Title, Category, Note, Operator and Status, and the date pair maps to OperateDate through AddDateCondition. I also update the comments so each box's purpose is clear. For the grid I set DisplayColumns to the fields a user actually needs: HandNo, Customer_ID, Category, Title, Contact, ContactPhone, Status, Operator, OperateDate and Satisfaction. The alias lookup through GetColumnNameAlias stays as it is, so headers still come from the BLL.

For the clause itself I could keep BuildQuerySql and go on stripping the literal "1=1". But the tree-node handler in the companion file already stores its fragment as BuildConditionSql().Replace("Where", ""), and foTakmwLy3 can replace the built clause wholesale. Both paths should produce the same bare fragment shape, so I use the same approach here rather than a second one. The export handler moves to FindToDataTable with the same whereSql, so AllToExport still holds every matching row and not just the current page. The two InitFunction calls take LoginUserInfo, which the import code already uses for creator, department and company. The import dialog's save handler is wired to BindAfterSell, the renamed method that builds an AfterSellInfo from each row.

There are edge cases to keep in mind. Replace("Where", "") is case-sensitive and replaces every occurrence, so a search value containing that exact word would be changed as well. I'm keeping this consistent with the tree handler, but it still needs a look. I also need to confirm whether BuildConditionSql emits its own placeholder the way "1=1" was stripped before. Trimmed input means a box holding only spaces behaves like a blank one. Whether AddCondition then skips the empty value is probably the framework's job, but I should confirm it. The stored clause in foTakmwLy3 still overrides the search boxes entirely, and that behaviour doesn't change.

Other pieces have to move in step. The companion files rename pager handlers, switch the tree's field grouping to Operator and its year grouping to OperateDate, and drop the Model using directives. Because of that, the import method name and the handler names referenced here must exist with exactly those names. The save path's double reload, where LoadData runs from both dlg_OnDataSaved and the OK branch, stays as it is in this change.

A test should pin down a few things. Typing into each search box should produce a condition on the matching column and nothing on the old caption names. A date range should bound OperateDate. Export should receive all rows matching the current condition. When a tree node sets foTakmwLy3, that clause should be used instead of the search boxes. The grid should show exactly the ten listed columns.